The layout classes for subscript, superscript and combined sub/superscript elements are very hard to read and maintain. Their core steps (placing the children, working out axis, baseline and superscript line, reporting and applying vertical stretch), and the helpers they call to get the element, the layout, the text direction and whether the base is italic, all go by short, meaningless names. Reading the script layout or fixing a bug in it means guessing what each call does. These methods should have descriptive names, and layout output must stay exactly as it is now.

Today `LayoutBox` exposes accessors such as `uv()` for the element, `GU()` for the `QN` layout, `zU()`/`AU()` for the parent and `rA()` for direction, and its subclasses override hooks called `TT`, `QT`, `RT`, `ST`, `Py` and `gT`. In the sub/superscript box, `TT` reads the script attributes, takes the base, subscript and superscript boxes from `zT()`, and calls `VU` on the base. It then places the boxes depending on whether direction is "rtl" and whether the base is a text-style large operator. Finally it applies an extra 0.15 of the base's `Pu()` when `vU` holds for the base. The other hooks take axis and baseline values from the base box or from `ET()`. `Py` and `gT` simply forward to the base. None of this is wrong, but nothing in the names says any of it.

My plan is to rename, not restructure. `TT` becomes `PlaceChildren`, `QT` becomes `FindAxis`, `RT` becomes `FindBaseline` and `ST` becomes `FindSuperscriptLine`. `Py` and `gT` become `StretchesVertically` and `StretchToHeight`. `uv`, `GU` and `rA` become `GetElement`, `GetLayout` and `Direction`, and `VU` and `vU` become `PrepareScriptBase` and `IsItalic`; the last name is probably accurate given how the sibling classes use it. I am not changing any arithmetic, ordering or conditions. A rename-only change is easy to review and keeps the layout output the same. Rewriting the three script layouts into a shared helper is tempting, because they repeat the same base-box logic. But that would mix behaviour risk into a naming pass.

The renamed members are virtual and overridden across many box types. The base `LayoutBox`, the subscript and superscript boxes and every other subclass therefore have to be updated together. Because C# requires `override` to match a base member, a missed subclass shows up as a compile error rather than silent hiding. Still, any call site that goes through a field instead of an override needs a look. I'll leave lower-level names such as `FU`, `DU`, `CU`, `Pu`, `Ou`, `zT`, `kU` and the attribute getters `jC`, `jB`, `Ix` untouched for now. `Direction()` still delegates to `element.Tw().rA()`, and that inner name stays. One comment in the sub/superscript placement still refers to `vU`, so it should be updated or checked so it doesn't mislead.

Since behaviour must not move, a test should compare laid-out positions before and after for subscripts, superscripts and both together. It should cover "rtl" and "ltr" direction, italic bases that trigger the 0.15 shift, and text-style large operator bases. It should also cover stretchy bases, so the forwarding through the vertical-stretch methods is exercised.